Dialogues misbehave in two ways. An empty dialogue is not caught at startup, so it fails when the first line is shown. The previous speaker also fails to walk back home correctly when the speaker changes between lines. Empty dialogues should stop cleanly, and speaker transitions should follow the actual line order.

The startup guard in Start compares contents.Count and order.Count with less than zero. That can never be true, so an empty list slips through and Speaking fails on index 0. Changing both comparisons to less than or equal to zero makes an empty dialogue log "empty string or order" and return. In the speaker-change check, speakingIndex is used as a position in order, but it holds a character index: it is what selects characters[speakingIndex] and rawPositions[speakingIndex] for the walk home. The test should instead compare order at the previous and current dialogue positions, dialogueNum - 1 and dialogueNum.

The old bounds check on speakingIndex + 1 goes away with it. The new check only holds if dialogueNum is at least 1 and still within order whenever this branch runs. I still need to confirm where dialogueNum is advanced and whether the first line can reach this branch. A test should cover an empty contents or order list and a speaker switch between consecutive lines.